A game event that is saved and loaded loses its random reward table, and the cards it offers lose their train car. Both are held as asset references, which the save data cannot keep, so a reloaded event falls back to its fixed choices or gives an unknown card. Events and card rewards should keep these by name so they survive a save and load.

Right now SOEventData.randomRewards is an SORandomRewards reference, and CardReward.trainCar is an SOTrainCar reference. DrawChoices returns the fixed choices when the reference is null. Otherwise it looks up the table of soRandomRewardsList with the same name, so it uses the saved odds, and falls back to the reference itself. ReduceChanceSOTrainCar already compares cars by asset name, because saves keep names. A saved event probably comes back with these references null, which breaks the draw and the card. I'm making both fields strings. A CardReward then loads its SOTrainCar from ScriptableObjects/TrainCarContent by name when the reward is given. DrawChoices finds the table by name in soRandomRewardsList and treats a missing match as "no table", returning the event's choices. That means an empty or misspelled name quietly falls back to the fixed choices and raises no error. ReduceChanceSOTrainCar compares the card's string with _trainCar.name. The doc comments drop the asset-name notes, since the fields are now names.

The event assets and reward data are authored in the editor, so every existing asset that set these fields probably has to be filled in again with names. Any other code that reads CardReward.trainCar or SOEventData.randomRewards as objects also needs a look. A test should check three things. First, an event with a valid table name draws randomRewardCount choices, or the drone supply count when isDroneSupply is set, with no repeats. Second, an unknown name returns the fixed choices. Third, a CardReward with a valid name adds the loaded car, and ReduceChanceSOTrainCar changes only the matching choices and never takes a chance below zero.